The YES and NO buttons in the yes/no popup are built from their label alone, with no explicit size, so they do not get the fixed footprint the popup's layout needs. Both should get a set width and height, so their placement and hit areas are predictable.

Right now yesButton and noButton are built with only their localized label, PopupYesNo_YES or PopupYesNo_NO. Each has a yellow triangle sprite beside it. The yes button is placed at 0.15 of ScaledDisplayWidth and 305 * scaleFactor. Elsewhere, buttons are built with a width and height, as in the 160 x 28 main menu buttons and the 176 x 36 settings rows. So Button probably takes a width and height, and the label-only form leaves the size to whatever default it uses. I'll pass 60 by 20 to both buttons so they match each other and have a known clickable area.

The TextBlock initializers and AddChild positions stay the same. Only the size is given. A test should check that both buttons report the same width and height, and that the translated YES and NO labels still fit inside 60 x 20. I still need to check whether ActualWidth takes any later scaling into account.